The custom-calculate script wrapper cannot be built over a native customized-calculate object, and it gives no way to read or write the custom script text. Callers need to construct it from the native object and get or set its script like other wrappers do.

The custom calculate wrapper derives from InteropJsCalculate and implements IJsCustomCalculate, but right now it carries only equality logic. There is no constructor taking the native FormatJsCustomizedCalculate pointer, and nothing exposes its CustomScript field. The native struct begins with FormatJsCalculate, so casting the pointer and handing it to the base constructor is correct. I follow the shape of the simplified-field wrapper rather than writing a separate access path. A CustomScript property goes through FormatJsNative.GetString and SetString on mJsCustomCalculate->CustomScript, so string memory stays managed in one place and a null pointer reads back as empty.

I need to check that mJsCustomCalculate is declared as a typed view of the base pointer, probably in a partial part of the class, and that IJsCustomCalculate declares CustomScript with both get and set. A test should create a native customized calculate and wrap it. It should confirm that a fresh object returns an empty script, that a value set is read back intact, that setting it twice keeps the latest value, and that disposal still frees the native object once.